Movie and series playback (issue 5) will not fit the size ceiling, so it is being taken out of scope. The player tests still walk through playing a movie, moving to the next video, opening seasons and episodes, and searching episodes. With playback gone, those tests can only fail. Along the way they also covered things that stay, such as Escape opening the exit popup and searching the movie list, and that coverage would be lost with them. The suite should cover only what still ships: the window actions, accounts, the remember toggle, and the live, series and movie lists with their search boxes.

Right now the Movie test clicks Drama and then The River, and expects the media player object to show and to play a URL built from the server link, the user's name and password, and the stream file. It then calls PlayNextVideo twice, toggles full screen and presses Escape twice. The Series test opens Mystery, Old House, Season 1 and The Door, expects an episode URL and the next one, and filters episodes in the movie search box. All of this depends on MovieInformation.Play, on SeriesInformation.SetVideo, on APIhandler.Movie_Info and CallGetSeries_Channel, and on the tile callbacks in ScreenHandler that call CallMovieInfo and CallSeriesInfo.

Issue 5 is not being built, so those paths become empty. Movie and series tiles get no click action, CallCreateEpisodeListPanel does nothing, and the info and playback methods other than MovieInformation.Play keep their names so that callers still compile. The two playback tests therefore have nothing left to assert and should go. I could keep them as skipped facts, but the feature is out of scope, not paused, and skipped tests would suggest otherwise.

The behaviour worth keeping is the Escape path. The Movie test reached it through full screen. I'll move a single "key Escape" into the start test, between ComingSoon and MinimizeApplication, and expect the text to run straight from the coming-soon message through "[ErrorPopup] shown" to "[ExitPopup] shown". Because that pins down the popup order, the test is renamed StartAndWindow. The list coverage moves into the search test, renamed ListsAndSearch. Calling ShowHideSearchBox a second time has to hide channelSearchBox. ShowDashBoard followed by Mystery has to hide the dashboard, show ListPanel and list Old House under SERIES. Drama, then opening the movie search box and typing "train", has to leave Night Train under MOVIES. "CITY" and "train" are cased differently from the names they match, so the tests confirm that CreateTile still compares case-insensitively. I'm also renaming Accounts and Remember to AccountsAndTheCache and RememberToggle so that each name says what its test covers.

Other parts have to follow. The host no longer needs to attach UniversalMediaPlayer to umpPlayerObj_Mov, because nothing plays. Fill drops its HideInInspector exclusion, which is probably tied to fields that are now unused, though I should confirm that no hidden field ends up pointing at an unwanted child. Passing null as a tile's onClick means AddListener receives null. I need to check that the engine tolerates this both when the tile is built and if it is ever clicked. None of the new assertions click a movie or series tile.

The tests should pin down the exact output order: the popup sequence after Escape, the search box hiding on the second toggle, and each list ending with only the matching item after the category header. I'll use EndsWith for list results, as the existing assertions do. That way an extra tile after the expected one fails the test instead of slipping through.